The game's input and display code still depends on Windows Forms: typed characters are caught by a Win32 message filter, the cursor is clipped through the Forms cursor API, the monitor size comes from Forms system information, and the window border is changed through the Forms window. This ties the game to Windows and to the Forms assembly, and it blocks running on a framework without it. Those dependencies should go. Text entry must still give the right chorded characters (Shift+7 gives '&'), the cursor must stay in the window while the game is active, and windowed and borderless modes must keep working.

Today, AddKeyTypedLogic installs a KeyFilter when the first listener arrives, and BeginFilteringType registers it with Application.AddMessageFilter. Its PreFilterMessage catches WM_KEYDOWN, copies the message into unmanaged memory and calls TranslateMessage through User32 so that Windows generates a character message. When that 0x0102 message comes back, it casts WParam to a char and raises KeyTyped. The old comments admit the approach is awkward: it is called memory intensive, and key repeat and key release are said to be unreliable. All of it exists only because the keyboard state alone cannot tell Shift+7 apart from another chord.

The game window already raises a TextInput event. Each TextInputEventArgs carries a Character with the layout and modifiers already applied, which is exactly what TranslateMessage was producing by hand. So BeginFilteringType should subscribe a static handler to ClientManager.Game.Window.TextInput, and EndFilteringType should unsubscribe it. KeyFilter no longer needs to implement IMessageFilter. It shrinks to a marker whose static OnTextInput forwards e.Character to KeyTyped when KeyTyped is not null. I am keeping the Filter field and the add/remove pairing as they are, so callers of AddKeyTypedLogic and RemoveKeyTypedLogic do not change. I could poll the keyboard state and map keys to characters myself, but that would bring back the layout and chord problem the filter was built to solve.

There is one edge case in RemoveKeyTypedLogic. Removing a delegate that was never added still reaches EndFilteringType if KeyTyped is empty. Before, that passed a null Filter to Application.RemoveMessageFilter. Now it unsubscribes a handler that was never attached, which does nothing. Because the handler is static and subscribed once per Begin, adds and removes must still be paired with the same delegate. Otherwise the list would never empty, and the handler would stay attached after the last listener had gone. The comments should describe the text input handler, not a Windows message filter.

For the mouse, the per-frame update currently re-centres with Mouse.SetPosition and also sets System.Windows.Forms.Cursor.Clip to the client rectangle. I am dropping the clip and relying on re-centring while the game is active to keep the cursor in the window. The comment needs to say that. The last-state handling, which saves states only while active, stays untouched.

Other files need matching work. The startup resolution should come from GraphicsAdapter.DefaultAdapter.CurrentDisplayMode instead of SystemInformation.PrimaryMonitorSize. The border switch can become game.Window.IsBorderless set to true whenever the mode is not Display_Windowed. That keeps the rule that only windowed modes reach that branch: plain Windowed gets a border and Windowed Borderless gets none. Many files carry a leftover using System.Windows.Forms or System.Drawing that is probably unused and should be removed. One also imports GamerServices, which can go. After that I need to check that nothing else in the project still references Forms types, and that the Forms reference can come out of the project.

To test this, I would type into a text field with Shift and other modifiers and check that the expected characters arrive exactly once. I would add and remove listeners in pairs and confirm the handler detaches when the last one goes. Removing a never-added delegate on an empty list should do nothing. I would also check that the cursor stays inside the window during play, and that switching between windowed and borderless modes shows and hides the border correctly.